Several identifiers across the middleware are misspelled or misleading. Examples are the response flag `InteralError`, `ClientBlePlugin.Initializez`, `Utils.hextToString`, `ComposeTrackingPackToSDK_DefualtClient` and the thumb closure field `clousurePercentaThumb`. Sensor diagnostic masks are also named as if they were "dialog" masks, and a status getter is called `SetActivationStatus`. These names make the code harder to search, read and review, and the mistakes spread into tests and other callers. Every name should be spelled correctly and describe what it holds or does. Behaviour must stay exactly as it is today.

The code works today, but many names are wrong. Every place that checks a parsed `ZenmeTecResponse` reads `InteralError`. This includes the texture upload paths, the clean-memory checks, the tracking message handler, and the device status and sensor-on-mask handlers. The wireless start path calls `ClientBlePlugin.Initializez(setDonglePort)`. The tracking handler reads byte 2 of the data pack into `sensorDialogMask` and expands it into `bitDialogMask`. Those bits feed `CheckErrorsSensorDiagMask` and `CheckConsecutiveTrackingError`, whose own comments call the value a sensor diagnostic mask. The "dialog" wording is simply wrong, and I want `sensorDiagMask` and `bitDiagMask` used all the way through, including in the parameter names.

The fix is a rename and nothing more. I considered keeping the old names as obsolete aliases or forwarding wrappers so other callers would not break. All the callers are in this project and its tests, though, so aliases would only keep the misspellings alive. I would rather rename each identifier at its definition and at every use in one go. The compiler will then flag any place I miss. That means the definitions of the response property, the BLE plugin method, `Utils.hexToString`, `QuatelinTracking.ComposeTrackingPackToSDK_DefaultClient` and the status method all have to change. The protocol helper `computeConnectionProtocol` also calls the hex helper and needs updating.

`SetActivationStatus` needs more care than a spelling fix. At the `CheckPairedDevices` site it is used to produce a string that is appended to the GUI message. A getter name fits that use, so I'm renaming it to `GetActivationStatus`. Before I do, I need to look at its body. If it probably has side effects, such as updating device state, then "Get" would mislead readers in a different way. The local `checkStausResult` becomes `checkStatusResult` at the same time.

The same cleanup covers several smaller names. These are the static `clousurePercentaThumb` field, `switchSensorOnMaskOccured`, and `sampleingCallbackTimestamp` in the raw data callback. The thread called `secondSemaphore` is not a semaphore; it runs `clap_step_left` or the right-hand step under `lockObject` and is then joined. I'll name it `clapStepThread`. None of these renames should touch arithmetic or ordering. The raw sample times still use 10 ms spacing for logging and 20 ms spacing for client data. The closure values are still passed as index, middle, thumb, palm, and the comment about that order stays. The tolerance check in `CheckConsecutiveTrackingError` is also unchanged.

The main risk is anything that binds to a name at runtime rather than at compile time. If `ZenmeTecResponse` or any other renamed member is serialized, reflected on, or exposed over the gRPC/command server, the wire format could change without a compile error. That still needs a look before I finish. Log text is almost untouched; the only change is the interpolated local in the consecutive error message, so the format of that message stays the same.

For tests, the existing ones need to move to the new names. One asserts that `ClientBlePlugin.Initialize` returns false and leaves the port closed when the dongle is opened as USB. Another asserts the exact byte layout from `ComposeTrackingPackToSDK_DefaultClient` for the right and left hand. Those byte expectations should stay exactly as they are. They are the clearest proof that the rename did not reorder the closure arguments. A full build plus the existing suite passing with unchanged expectations is what this change needs to show.